In the page designer, when undo or redo puts back a property page that had been removed from the sheet control, that page keeps its own descriptor, but the sheet's descriptor does not get it back. The restored tab then shows up in the designer while the model behind it no longer has that page. A page that comes back this way should be registered in the sheet descriptor again, exactly once.

Right now OnControlAdded in the sheet control returns early when the added PropertyPageControl already has a Descriptor. The only case it handles is a fresh page: it creates a descriptor through DesignModePropertyPageDescriptor.NewPage, named from the translated page name plus TabCount, and adds it to _descriptor. That used to be fine because every added page was a new one. With the undo engine and the in-memory serialization store, undo and redo now bring pages back with their old descriptor still set, so the early return leaves _descriptor.PropertyPages without that page.

I'll keep the null checks for the page and _descriptor. When the page already has a descriptor, I'll add it to _descriptor, but only if PropertyPages does not already contain it, and then return so it does not get a new name. Checking Contains first means a page that is re-added, or one whose descriptor is still in the list, is not entered twice. This follows what the page control does for its child controls with IsControlAdded. A test should delete a page, undo, and then check that PropertyPages holds the same descriptor exactly once. It should also check the same after a redo of the add.